The explosion effect from a goat bomb can stay in the scene forever. The bomb object is destroyed before the effect's cleanup delay runs out, so the effect never gets switched off or removed. It should disappear about a second after the bomb itself is gone.

Both explode paths in GoatBombScript activate `_eff`. They then start RemoveObject(1.5f), EndExplosion(2.5f, _eff) and StartExplosion, all as coroutines on the bomb's own MonoBehaviour. RemoveObject destroys the bomb after 1.5 seconds. Unity stops every coroutine owned by a destroyed behaviour, so EndExplosion never reaches the end of its 2.5-second wait. Whatever it does to `eff` after that yield never happens, and the effect is orphaned.

I could shorten the delay or keep the bomb alive longer, but the timings look intentional. The simpler fix is to run EndExplosion on an owner that outlives the bomb. GameController.SharedController() is already there, so I start that coroutine on it in both explode paths and leave the other two on the bomb. I'll also add a comment on EndExplosion explaining why it runs elsewhere.

The bomb test should assert two things: BombEffect exists right after the bomb is gone, and it no longer exists a second later.